Switching between the home screen and tools in the main window does not reliably clean up the view being replaced. Old views can be left undisposed, or the swap can fail. Each switch should leave exactly the new view in the body and fully release the previous one, so that repeated navigation does not pile up controls or throw.

Today the method `Show(Control view, string title, string subtitle)` runs a `foreach` over `body.Controls` and disposes each child inside that loop. Disposing a child control removes it from its parent's collection. So the collection changes while I am enumerating it, and some controls are probably skipped or the enumeration fails. The method name also overloads `Form.Show`, which makes call sites easy to misread. I'm renaming it to `ShowView`, and both callers, the home path and `OpenTool`, need the new name.

I could copy the collection before looping, but the body only ever holds one view. It is simpler to keep a `view` field that points at the current view. The swap then clears `body.Controls`, disposes the old `view` if there is one, stores the new control and adds it. The null-conditional covers the first call, when there is no previous view. Removing the control before disposing it means the body never holds a disposed child. A test should go home → tool → home and check that the body holds one control each time and that the earlier view is disposed.